The query that lists a world object's activity instances, ordered by their parent ruleset's Seq, still builds its relation-type numbers from the old nested relation enum. The rest of the data layer is moving to one shared set of relation types, and this query should follow so it keeps compiling and matches the same tblRel rows it matches today.

The query joins tblObj to tblRel three times. The first join uses `Rel.enType.XObj_ActivityInstance` with `rtB` set to the object id. The second uses `Rel.enType.ActivityRuleset_ActivityInstance`. The third, for the parent ruleset, uses `Rel.enType.ActivityRuleset_ActivityRuleset`, and the rows are ordered by `parent_rs.Seq`. Other files are moving to `RelTypes`: the populator's `RulesetAttribute`/`RelType` markers and the team queries' `Rel.enType.UserTeamApproval`. So this file should use the same source. The new names are not all the old names with a new prefix. The object-to-activity link becomes `RelTypes.ActivityInstance_WorldObj`. The ruleset-to-activity link keeps its name. The ruleset-to-parent link is probably `RelTypes.RulesetViewFolders`.

The mapping itself is the risk. The SQL embeds the cast integers, so each new member must have the same value as the old one, or the joins quietly return nothing or the wrong rows. I still need to check those values, above all for `RulesetViewFolders`, because its name gives the least hint. The `rtB = {xo_id}` filter, the select and the ordering stay as they are. After the swap, the `CompositeObjects.Tables` and `QueryEngine.Query` usings look unused here. I'll drop them and let the compiler confirm. A useful test checks that the generated query text carries the same rtA numbers it did before.